The test classes' doc comments still begin with issue numbers, such as "Issue 11" and "Issue 19". These mean nothing to someone reading the tests. Each summary should simply say what the tests cover, so the comments stay readable on their own and do not go stale.

In the recorder tests, the class summary has "(issue 11)" after "The Record tab". The summary on the Advanced-mode restore test opens with "Issue 19:". The same habit runs through the other test classes: "Issue 2", "Issue 3", "Issue 13", and another "Issue 19" on the Send to Taskbar test. The numbers point at a tracker the reader may not have. The rest of each sentence already says what is being tested, so the label adds nothing.

I only drop the issue label and start each sentence at its subject, with a capital letter where the sentence now begins. Rewriting the summaries would risk changing what they claim, and the descriptions of behaviour, such as the settings loading before the device list, stay word for word. This touches comments only, so nothing changes at runtime and no test needs changing. Afterwards I should search the remaining test files for any "Issue N" leftovers.